Following a link to a term that no longer exists makes the browser crash instead of doing nothing. When the term id cannot be resolved, the browser should keep showing the current page, keep its back/forward history intact, and restore the normal cursor.

Right now NavigateTermId sets the cursor to AppStarting and assigns the result of domainController.GetTermArticleById straight into currentArticle. When the id cannot be resolved, that result is probably null. currentArticle is then null, and building _currentUri from currentArticle.Id throws. The old state is already gone by then, and the cursor is left on AppStarting.

I'll read the result into a local variable first. If it is null, I reset the cursor to Default and return before currentArticle, _currentProtocol, _currentUri or the history are touched. I'll also update the summary comment so it describes this. The test should navigate to an id like "gone" after valid navigation. It should then check three things: CurrentArticle.Id is still the previous article, Cursor is Default, and GetBackTitle is unchanged.